When a league (non-practice) level finishes, the game shows the generic race-over panel. Players never see how many stars their time earned, and the next level never unlocks. A finished league level should show a finish panel with its star rating, save the result, and unlock the next level when the player earns at least two stars.

Right now, at the end of a run, GameMain instantiates the RaceOverPanel prefab no matter which mode is active. That is fine for practice, but league play needs a scored result. The building blocks seem to exist already: mGlobal has GetSpeedStar for turning the remaining seconds into stars, SetStars for storing them, Save, and the flurry_overall and flurry_parkPercent fields. So I'll add a branch before the RaceOverPanel instantiation. When mGlobal is non-null and bPracticeModeEnabled is false, it loads prefabs/FinishPanel, computes stars from (int)restSeconds, records the stars and currAccuracymeter, saves, and then returns early so the race-over panel is skipped.

The panel gets its data through FinishPanelHandler.SetUpdate, with unlock passed as stars >= 2, along with mGlobal.CurreltLevel and this gameObject. finishPanelHelper.swichImage(stars) picks the star art. I still need to check what SetUpdate does with its arguments and whether both components are on the prefab.

If mGlobal is null, the old path runs, which avoids a null dereference. Tests should cover three things. Practice mode must still get RaceOverPanel. A league run must land on FinishPanel with the star count GetSpeedStar returns. The unlock must be true at 2 stars and false below 2.